The installation locator code is hard to follow because its names don't match what the values mean. The two numbers that form the "Confuser…" registry suffix, and that a running process's product version must equal, are called a priority and an index, though they are really a major and a minor version. The method that supplies the edition segment of the key is named as if it returned a version number. The detector's probe getters and trivial accessors are similarly vague or wordy. I want names that say what each thing is, with lookup behaviour unchanged.

Today InstallationLocator builds a registry subkey by appending an optional "64", the "Eazfuscator.NET." prefix, a per-edition string from GetVersionNumber, a backslash, and "Confuser{0}.{1}" formatted from Priority and Index. The base locator reports 8 and 0, ExtendedLocator 11 and 0, and DefaultExtendedLocator 12 and 0. InstallationDetector skips any running process whose FileVersionInfo ProductMajorPart and ProductMinorPart differ from the locator's Priority and Index. So those two properties are simply the product's major and minor version. And GetVersionNumber returns an edition-specific string from the string table, which is null for unlisted editions. Whatever the table holds, callers treat it as the edition segment, not a number.

The fix is to rename, not redesign. I'll call the properties MajorVersion and MinorVersion and the method GetEditionName. One option is to replace the pair with a single System.Version, but then every override and the process comparison would change shape, and the "{0}.{1}" format would need rework. Keeping two virtual ints keeps each override a one-line edit and leaves the comparison structure alone. I'll reword the doc comments to match, so the suffix is described as "ConfuserMajor.Minor". The string table IDs stay exactly as they are.

In InstallationDetector I'll rename GetHelper to GetRegistryProbe and GetAuxiliary to GetProcessProbe, since they return a RegistryProbe and a ProcessProbe. Their lazy create-and-reuse behaviour stays. GetPlatform, GetLocator, GetRoot and GetProcessName copy `this` into a local and then return a field, or for GetProcessName the locator field's OriginalExecutableName. These become expression bodies that return the same value. IsPlatformKnown keeps its enum-order comparison against Community and just returns it directly.

Because these members are virtual and overridden, every override has to rename in the same step. That means ExtendedLocator's properties and its GetEditionName override, including the base call in the default branch, plus DefaultExtendedLocator. A stale override would fail to compile, which helps catch misses. Callers of GetHelper and GetAuxiliary elsewhere probably exist and need a search, as do any other subclasses of InstallationLocator. The empty-or-null edition name must still throw NotSupportedException with the same message in both the install-root and resolve-root paths.

Tests should pin down the behaviour the rename must preserve. First, the subkey suffix for each locator stays "Confuser8.0", "Confuser11.0" and "Confuser12.0". Second, an edition that yields no name still throws NotSupportedException rather than returning a partial path. Third, the process match still rejects a process whose product major or minor differs from the locator's values. Finally, GetRegistryProbe and GetProcessProbe should each return the same instance on repeated calls.